In the node-monitor check (checkNodesHaveMonitors), the topology presenter sits in a local called `presenter1`. It is easy to confuse with the nearby `presenter` and says nothing about its role. The variable should get a descriptive name so the method reads clearly, with behavior unchanged.

Right now checkNodesHaveMonitors resolves an IPresenter from PcApiServiceRegistry.Container and gets an ITopologyPresenter from it. It stores that in `presenter1` and uses it twice: once to fetch the topology by topologyId, and once per node GUID to call CheckHasMonitors. Having `presenter` and `presenter1` side by side invites mistakes. A reader could call InitializeSiSService on the wrong one, or mix them up when editing the loop. The name should say what the object is, so I'll call it `topologyPresenter`, matching its type and the getter that produces it.

This is a local rename only. The resolve call, the initialization of the SiS service, the dictionary of results and the loop logic all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for checkNodesHaveMonitors should still pass and only need to confirm the same GUID-to-bool mapping comes back.